Merging an active workplan into a project fails when the merge runs on a fresh reader that has not loaded that project first. The reader's internal activity lookup and per-merge bookkeeping are never set up on that path. Also, when a model is read, the default calendar is resolved only after the WBS tree, so anything in the tree that needs the model's default calendar sees nothing. Merging should work on a standalone reader, repeated merges should start clean, and the default calendar should be in place before the WBS tree is read.

MergeActiveWorkplan currently calls ReadActiveTasks right away and then maps the new tasks onto existing activities. It relies on idToActivityMap, activityIds and activityIdToTasksMap, which are probably filled only while a full project is being read. When a reader is made just to merge a workplan into an IProject it already has, those fields are null and the merge breaks. If the same reader merges twice, leftover ids and task lists from the first merge would leak into the second.

So at the start of a merge, if idToActivityMap is null, I set this.project from the passed-in project (cast to Project) and build the map from Model.WbsTree.Root.DescendantActivities(), keyed by activity.Id. I build it only when it is null so a reader that has just loaded the project reuses its map. I reset activityIds and activityIdToTasksMap on every merge because they describe only the workplan being merged. Dictionary.Add throws on duplicate activity ids. That seems right, since duplicate ids would make the mapping ambiguous anyway, but the assumption still needs a look.

In the model reader, I move the defaultCalendar attribute read and the ReadDefaultCalendar call ahead of ReadWbsTree. Activities and tasks are probably created with or refer to the model's default calendar, and today they read it before it is set. ReadDefaultCalendar takes the model, so I still need to check that it needs nothing that ReadWbsTree fills in. Tests should cover a merge on a fresh reader, two merges in a row, and the default calendar being visible to activities in the WBS tree.